Two evaluation bugs need fixing and pinning with tests. Conditions whose operands are functions, like round(2.6)=3 or concat('a','b')='ab', do not evaluate as expected. Lookups filtering list items by a quoted expression, such as ListItem["@Title='INV-002'"], fail to find the item.

The lookup helper CreateTreeNodeSPQuerySQLFromWBLookupString starts two characters after the "[", which skips the bracket and the opening quote. It then cuts at LastIndexOf("]"), so the closing quote stays on the filter text that goes to DecodingSimpleSpecialCharacters. Ending one character earlier drops that quote and makes the filter match. In the XPath parser, the GetSystemVariableType call and the switch that turns val into a Guid, date, double, int or bool sit inside an inner block, probably one that only some operand kinds reach. Moving them after that block closes should give function results a proper type too, so round's result compares as a number.

I will add two tests. The first checks that ParseXPathExpressionToLogicValue returns true for both function comparisons joined with &and; and reports zero errors. The second, against the sample farm, looks up the INV-002 item in Invoices. It checks that the Amount field returns 80.0 and that the item path alone returns 2.